The version-control status enum is being consolidated to one set of clear member names. Some older names are going away, so every caller in this file still using one must switch to the consolidated name, with no change in which entities are checked out before saving or editing.

This file reads version-control statuses in two places. Before a save, it checks out every component whose status has the flag LockAcquiredByCurrentUserAndChecked, so all files are writable when SaveModel starts. Before editing a single entity, it checks that entity out under the same condition. The enum is being narrowed to a shared vocabulary. Other callers already move from CheckedOutByUser, CheckedOutMe and LockedByUser to CheckedOutToCurrentUser, so once the old member is dropped this file will not compile.

The meaning stays the same, so the fix is to use CheckedOutToCurrentUser at both sites. I don't want a local alias or a compatibility member, because that would keep the split vocabulary the consolidation is meant to remove. I'll still check that the new flag covers the same bit the old one did. A test should confirm that an entity reported as checked out to the current user is still passed to LibraryDefinitionService.CheckOut on both the save path and the edit path.